In the ABC individual results form, the V / M column shows raw float values, so a fencer with 2 victories in 3 bouts appears as a long unrounded number rather than 0.67 as on the pool grid. The results form should show the same two-decimal figure as the pool grid so officials see consistent numbers.

Float columns in the shared grid control go through AddFloatColumn, which calls AddNumberColumn with a null format. The cell therefore renders the float with default formatting, and a ratio like 2/3 comes out with many digits. I want to give float columns the format "0.##": at most two decimals, with trailing zeros dropped, so whole values still look like integers. Setting the format once in AddFloatColumn is simpler than patching each form that builds a V / M column, and it probably brings other float columns into line with the pool grid too. Blank-if-zero behaviour is unchanged, and I update the doc comment to mention the two-decimal limit.

The test extends the existing ABC scenario, where the best fencer has 3 victories in 3 bouts. It builds an ABCIndividualResultsForm from the three result lists, shows it, finds its only DataGridView, and checks that column 5 includes 0.67 as a formatted value. Comparing against 0.67.ToString() keeps the check independent of the culture's decimal separator.